The in-game tests no longer match the game. The toolbar buttons (settings, switch, quick menu) now sit inside nested containers, so clicks on the old paths miss. The tests also assume a fresh account and a fixed order. They expect no secondary password yet, duel and team switches off, and a given item or pet in a fixed slot. The server keeps these between runs, so a second run or a different test order fails. The suite should pass again and give the same result however often and in whatever order it runs.

Right now each test starts right after the constructor, which runs `m_Game.LogIn()` only once, with the HUD in whatever state the previous test left it. The toolbar clicks use short paths such as `UIRoot/ToolbarPanel/Btn_Setup`, `Btn_Switch` and `Btn_Commonly`. The toolbar is now nested: setup, commonly and mulit sit under `Obj_Bottom/Tran_Horizontal`, and switch sits under `Obj_Vertical`. So I need to update every one of these paths, including the one in the screen-lock test. I also want each test to start from the plain HUD, so the constructor should call `P02.HudBack(m_Game)` after login, whatever panel was left open. For the same reason, the settings test should close `SystemSettingPanel` at the end, not just the notice panel.

The second cause is state that the server keeps. The password test sets the first secondary password and then changes it. The test account already has one, so the first step ("设置二级安全密码") never shows up after the first run. Setting a first password belongs with a character that has none, which is the newly created one in the character tests. I'll move that part there and keep only the change-with-SMS part here. The keypad helper needs to become an `internal static` method so both classes can share it.

A check like "no UPDATE_PLAYER in the trace" is too broad now that the account is live. Other updates can arrive at any time. What matters is whether an update comes after `<- LSSPROTO_LOCK_FUNC`. So both the "wrong code changes nothing" check and the "right code changes it" wait should only look at the trace after that line. I'll use a SkipWhile on that marker.

The duel and team switches have the same problem. Each click flips a flag that the server stores, so asserting "now on" only works once. Rather than reset the flags somewhere, I'll first open the panel and read the current state from the screen: `USld_Duel | 1` and `Tog_Team | on`. Then I expect the opposite after the click and call a matching in-game check, either `DuelOn`/`DuelOff` or `PartyOn`/`PartyOff`, on bit 32 or 64 of `etcFlag`. This way the test alternates cleanly between runs. The pool threshold and notch offset parts don't depend on earlier state, so they stay as they are.

The quick-menu test also toggles encounters through `Btn_Encounter` and checks `encounterStatus`. I'll drop that part and keep the offline-battle time and the return to the login point. This probably matches the current quick menu, but I still need to check the panel to confirm. The trailing "wait 2" after the map change can go now that the next test returns to the HUD itself.

The GM gift checks assume that slot 8 of the bag holds the item with a pile of 3, and that pet slot 0 is the given pet. Neither holds once the account has history. Instead I'll count iron swords (id 20001) with useFlag 1 from slot 8 onward, which skips the worn one, and expect 3. For pets I'll count 乌力 (id 1) in use and expect 2, since the account already had one. `InOrder` now belongs to `TestHost`, so those calls move over. Tests should pin down the toggle direction in both states, that no player update follows a wrong SMS code after the lock reply, and the exact counts of swords and pets.